The server-ID checks in the eNeschopenka code compare `userXml.ServerID` against bare numbers (1, -1, 2, -2). Those numbers hide which ČSSZ storage is meant: production, test or BIS. The checks should name the server types, so readers and maintainers can tell which storages trigger each behaviour without the behaviour changing.

Right now the BIS flag is set when `ComStarter.Core.BIS` is already true or `userXml.ServerID` equals 2 or -2. In another place, the queue stop and reset runs when the ID is 1 or -1. The numbers work, but nothing at either site says that 2/-2 mean the production and test BIS storages and 1/-1 the plain production and test storages. Someone adding a new server kind could easily miss one of these checks or mistype a sign. I want both checks written against `CsszServerType` members: OSTRE_ULOZISTE_BIS, TESTOVACI_ULOZISTE_BIS, OSTRE_ULOZISTE and TESTOVACI_ULOZISTE.

`ServerID` is an int, so each member needs an explicit `(int)` cast. I am not changing the property's type, which would ripple into wherever `UserXml` is parsed. The key edge case is that each enum member's underlying value must exactly match 2, -2, 1 and -1 respectively. I still need to check that against the enum declaration. A small test should fix those four values, so that any drift is caught and the BIS and queue-reset behaviour stays the same.